The ship recolouring code is hard to follow because of its variable names. In the hull-splitting loop, the two face buckets are called `trimC` and `body2`, yet the first gets the mast and the plain hull stripes and is dyed from `v[11]`, while the second gets the ends and rail top and is dyed from `v[12]`. The list called `guildShields` actually holds the game's own shields, which we hide and replace with ours. The shield backing helper uses `sb`, `sbm`, `wb` and `ws`. Please give these clear names. Nothing the player sees should change.

Today the face-sorting loop puts every triangle into one of three lists: `natural`, `trimC` and `body2`. The names do not match what the lists hold. Mast faces, hull faces outside the stripe band, and the odd squares of the checked band all go into `trimC`, and that list is later dyed with `v[11]`. The ends, the flat rail top, stripe pieces when `v[13]` is not 3, and the even checked squares go into `body2`, which is dyed with `v[12]`. The names are swapped in spirit, and that is how someone ends up changing the wrong palette slot. I'll call them `hullFaces` and `trimFaces`. Those names say what the faces are, and each one still goes to the same material slot it uses now.

Some names nearby have the same problem. `n3` and `nn` become `cross` and `normal`. `poly2` holds the pieces left after cutting at each depth in `prefabCuts`, so it becomes `pieces`. In the shield block, `guildShields` collects renderers whose names start with "Shield". The comment right there says these are the game's own shields, which we hide and sit ours just outside of. So `gameShields` is the honest name. I'll leave the log message text alone, apart from the interpolated variable it reads.

In `Backing`, the backing mesh, its materials, its bounds and its size become `backMesh`, `backMats`, `bounds` and `size`. The maths stays as it is: the same thin-axis choice, the same `thinExtent`, the same `fit` of 1.16 over the thin extent, and the same `throughThin - 0.045f` offset.

I'm choosing a rename over restructuring. I could fold the two lists into a dictionary keyed by palette slot, or pull the classification out into a helper. Either would touch control flow in a loop that already has subtle ordering: mast first, then end/blank, then back-facing, then the cuts. I want a change I can check by eye, where each use of an old name maps one-to-one to a new one. That matters most in the checked-band ternary. There, even squares currently go to `body2` and odd ones to `trimC`. After the rename they must go to `trimFaces` and `hullFaces`, in that order.

The risk is name clashes. `normal`, `cross`, `pieces`, `bounds` and `size` are common words. The enclosing methods may already declare one of them in an outer scope, which C# rejects as shadowing. `norm` already exists beside `normal`, and that is legal but easy to misread. Later in the shield block, `c` and `s` are loop locals, and I'm not touching them. I need to build and confirm there are no scope conflicts. I also need to check that the mask and material order on `keptT`/`keptM` stays natural, then hull, then trim, because submesh indices line up with that order.

As for tests, the behaviour should be byte-for-byte the same. A useful check recolours a known ship with distinct `v[11]` and `v[12]` dyes, with `v[13]` set both to 3 and to something else. It should confirm that the submesh triangle counts and the material assigned to each submesh match what they were before. The `faces` total should also be unchanged. For shields, a ship with `v[14] == 1` and its own "Shield" renderers should still hide the same renderers. It should place discs at the same averaged `shieldX`/`shieldY`. The backing planks should keep the same local position, rotation and scale.